The business-entity wrapper property setters are full of redundant casts. Reference comparisons in setters like Group, MemberGroup and MemberUser cast both sides to object, and the null branches of key syncing cast to (long?) for no reason. The noise makes these generated-looking setters harder to read and inconsistent with the rest of the code. I want the redundant casts gone across the wrapper classes. Behaviour must not change: the same change detection, the same key values on null, and the same notifications.

Right now each navigation setter compares (object)Inner.X against (object)value. That forces a reference check, so only a different instance triggers NotifyPropertyChanging and NotifyPropertyChanged. The setter then writes the matching key straight to Inner. A null Group gives GroupID 0. A null MemberGroup gives MemberGroupID null, and a null MemberUser gives UserID null. The nullable results are spelled out with (long?)null. None of these casts carries information the compiler lacks, so I am dropping them here and in the sibling wrappers for User, ACL, Invoice, Account, Entity, Employee and the collection properties.

There is one real risk. The object cast is what guarantees identity comparison. If Group, MemberUser or any other wrapped type overloads == or !=, the plain operator would call that overload, and an equal-but-distinct instance might stop counting as a change. That would contradict the comments that describe a reference check. I still need to check each of these types for operator overloads before I trust the simpler form. The second risk is the bare null in a conditional whose other branch is a non-nullable long, such as value.GroupID assigned to MemberGroupID. That only compiles with target-typed conditionals, so I need to confirm the project's language version supports them.

Tests should pin down the current behaviour. Assigning the same instance raises no events. Assigning a distinct instance raises the Changing and Changed events for the navigation property only, never for the key property. Assigning null leaves GroupID at 0 but MemberGroupID and UserID at null. A non-null value copies its GroupID or UserID into the key.